The house-posting code is hard to read because many locals have short or unclear names: `fd`, `completeLoadOver`, `Errors`, `g`, `re3`, `ht_`, `h2`, `s`, `ss`, `suss` and `url1`. In the image-upload section, `s` is also used for both a hashtable key and an upload reply. Anyone maintaining the brittle index-based parsing has to work out from context what each value holds. I want these locals renamed so that each name says what the value is, here and in the similar posting code for the other sites. Behaviour must stay exactly the same.

This method fills in a listing form and uploads photos, and most of its intermediate values have names that tell a reader nothing. `fd` holds the per-unit price computed from `Price * 10000 / BuildArea`. `completeLoadOver` holds the text sliced out of the `flashupload(` call. `Errors` is the `'^'`-split argument array taken from it, and `g` is the element at index 3, which goes into the `args=` query parameter. `re3` is the page fetched from the swfupload URL, and `ht_` is the decoded `post_params` hashtable. `h2` is the extra request headers, and `suss` is the split upload reply. `url1` is the published-listings URL.

The parsing here relies on fixed indices (3, 5, 6 and 7 into the flashupload arguments, 1 and 3 into the reply), so a reader needs to know at a glance what each array represents. Names like `Errors` or `suss` get in the way. There is also a small readability trap: `s` is the loop variable over `ht_.Keys`, and later `s` is also the string returned by `UploadImage` inside the image loop. That compiles, because the scopes are separate, but it reads as if the two were related.

I'm choosing the new names to describe contents rather than types. `unitPrice` replaces `fd`, `uploadCall` and `uploadArgs` describe the flashupload text and its tokens, and `args` matches the query parameter it feeds. `swfuploadPage`, `postParams`, `headers`, `reply`, `text`, `parts` and `publishedUrl` follow the same idea, and the key loop uses `key` and `name`. I'm deliberately leaving the logic alone. I won't add bounds checks or restructure the try/catch, because that would mix a behavioural change into a naming change and make review harder. Names that already read well, such as `moduleid`, `catid`, `hash`, `param`, `jsonString`, `contextUrl`, `tf` and `tfalt`, stay as they are.

Some things need care. Each new name must not collide with an existing local or parameter in the enclosing method. `args`, `headers`, `text`, `name`, `key` and `parts` are common words, and C# rejects a nested local that shadows an outer one, so I'll check the whole method body, not just these blocks. The comment that mentions `ht_` leaving the photo upload skipped needs to say `postParams` instead, or it will point at a name that no longer exists. The string literals (`"flashupload("`, `"post_params:"`, the field names `photos_url[]` and `photos_alt[]`, `"Shockwave Flash"`) and the URLs must come through unchanged.

The same clean-up belongs in the sibling posting classes so the codebase reads consistently. In one of them, `url2`/`dataId2` in the published-listing lookup become `dataUrl`/`dataId`. `result1`/`result2` in `SelectCheckBox` become `firstValue`/`matchedValue`, and the JSON callback loop gets `item`/`estate`. In another, `Turi`, `ii`, `result1` and `r` become `uploadUrl`, `imageIndex`, `reply` and `message`. In all of them the control flow stays the same, including the fallback to the first checkbox value and the note-then-msg message fallback.

Since nothing should change behaviourally, a test should pin down the observable outputs. It should check that the swfupload URL is still built with `args`, `module`, `catid` and `authkey` taken from indices 3, 5, 6 and 7 of the flashupload arguments. Each upload should still send `Filename` plus the `post_params` values with the Flash user agent. A reply split on commas should still add `photos_url[]` from part 1 and `photos_alt[]` from part 3. The published-listings URL for the sell or rent catid should still be what is passed to `HousePostStatus.Create`. A successful compile, plus these checks against captured sample pages, should be enough.